The AI's hit evaluation and frame checks only behave correctly when the opponent happens to be player slot 0. When the brain controls slot 0 instead, it reads its own animation and passes the inputs in the wrong order. The logic should work for either side.

In Update, the playing frame is read from slot 0, which is the opponent only when the AI is player 1. In EvalHit, SimulateNext gets the opponent's input first and mine second. That matches slot order only in the same case. If I am player 0, the simulation swaps inputs between the fighters, and I read my own frame instead of theirs. The companion code already simulates with Input(0) and Input(1). The simulator probably expects inputs in slot order and not in role order. So I pass slots 0 and 1 positionally, and I look up animation data by state.opponent.player.Id.

The branch order stays the same, so a predicted hit still wins over everything else. Other places that hard-code slot 0 still need a look. A test should run each node with the AI in both slots and expect the same decision for a mirrored situation.